When saving the "request sent" flag for an order status change request fails, the event is still sent to the brand. The row then stays unmarked and can be sent again. The wanted behaviour is that nothing is sent unless the flag is saved, and the row is retried after the usual wait.

Right now, inside the inner loop, when `_brand` is not null the code sets `data.RequestSent = true`, calls `OrderStatusChangeRequestUpdate(data, tempDB)` and ignores what it returns, then builds an `OrderStatusChangeEvent` and passes it to `EventManager.SendEvent`. The existing comment explains why the flag has to be saved first: otherwise `OrderStatusChangeRequestGetUpdatedRecord` returns the same row again on the next pass. If the save fails, that safeguard is gone and the event goes out anyway. The same row probably comes back and is sent again.

I'll check the return value and `break` out of the inner loop when the update reports failure, so no event is sent. Skipping to the next row would probably just fetch the same unsaved row again. Breaking hands control back to the outer wait, which gives the database time to recover. I also need to confirm that `OrderStatusChangeRequestUpdate` really returns a bool success flag. Otherwise this check would not compile or would mean something else. `data.RequestSent` stays true in memory, which should not matter because the row is read again.

A test should make the update fail and check that `SendEvent` is never called and that the loop exits. It should also check that when the update succeeds, the event is sent exactly as it is now.